When the guild shop is closed and opened again, and the player then picks a level tab, clicking the overview ribbon does not take them straight back to the shop's start page with its "Nomads Shop" title. It should always get there in one click, whatever state the previous visit left behind.

The existing guild shop test buys items and then checks guild points, coins and bag space. It never leaves the shop and comes back. The failing path is this: ExitShop, then clicking Room/SHOP/Shop again, then ShopClicked 1 to reach a level tab, then RibbonClicked 0 for the overview. My guess is that the GuildShopController keeps some navigation state from the earlier visit, such as the last ribbon or tab index or a back-stack, and does not reset it when the shop closes or reopens. The overview ribbon would then be treated as already selected, or would step back only one level, so the player needs a second click. I still need to read the controller to confirm which of these it is. Resetting that state when the shop opens seems cleaner than adding a special case in the ribbon handler, because it also covers any other entry point.

The test should come after the purchases, so the reopened shop starts from a used session rather than a fresh one. It needs to close the pending messages first with Hall.CloseMessages. The assertion should pin down the visible result of a single RibbonClicked 0: Host.Show() contains "Canvas/buyMenu/titleText/Text: Nomads Shop". That checks what the player sees, not internal fields.